The JLPT1 (N1) card sets on the Cards tab come out wrong. Every JLPT level joins its card choices on the phrase's TwoHash. The 50 N1 sets, however, are built on ThreeHash, so picking an N1 set brings up words that do not belong to it. N1 sets should contain exactly their own words. The other levels should keep working as they do now.

CreateSQL2 builds the card-set query by joining CardChoice to Phrase on P.TwoHash = CC.Number and then filtering on the level condition it is given. JLPT1 goes through the same path, so its sets are resolved against TwoHash even though the 50 N1 sets are keyed on ThreeHash. The comment even records that JLPT1 also joins on TwoHash, which is the bug itself. I could branch inside CreateSQL2 on the param string. Instead I'll add an optional hash column argument that defaults to "TwoHash". Only the CC.JLPT1 case passes "ThreeHash", so every other caller stays as it is. The value is a fixed literal, never user input, so concatenating it into the join is acceptable here.

I'll rewrite the comment so it states the new rule. I should probably check whether any other query that resolves JLPT1 sets, such as word counts per set, also assumes TwoHash. A test should open the Cards tab with CC.JLPT1 and confirm that a set's card list matches the phrases whose ThreeHash equals that set number. It should also confirm that a lower level such as JLPT5 still lists the same cards.